The test catalog fixtures name their sample platforms after real commercial notebook and desktop product lines (EliteBook, ProBook, Elite Mini). We want every test fixture and expectation to use neutral, clearly fictional model names instead, so the test suite doesn't look like it depends on a specific vendor's lineup. The tests must cover exactly what they cover today: platform listing per OS, lookup by platform name, driver pack naming in the import run, and case-insensitive filtering in the product picker. All existing tests should still pass with the renamed models.

The wizard tests build an in-memory product catalog as an XML string. It has three product models, `8a1f`, `8b3c` and `8c55`, named after real product lines. Those names end up in several places. The W10 platform list assertion expects the names in catalog order. The WinPE-style `GetDriverList("Windows 10", ...)` lookup takes a platform name as both the input and the dictionary key. The two driver pack Softpaq entries carry the model name in their own `Name`. The product filter test uses the substring "book" to pick out two models at once. The names are plain data with no special meaning to the code, so I can swap them without touching product logic. What I have to do is keep every reference consistent.

I'm choosing EliteNote 840 G9, ProNote 450 G10 and Elite Compact 800 G9. These keep the family-series-generation shape of the originals, so anything that parses or sorts on that shape should behave the same. They also keep the substring relationships the filter test relies on. EliteNote and ProNote still share a common fragment, "note", and that replaces "book" as the multi-match filter. The "elite" filter still singles out one model. That works because the filter page is fed the platform list for `GetOSList(false)[0]`, which is W11. Only `8a1f` and `8b3c` have W11 entries, so Elite Compact never appears in that list even though it also starts with "Elite". The filter text stays lowercase while the names are capitalized, so the test still checks case-insensitive matching just as it did with "book" and "Book".

Lengths matter in one place. The companion integration test checks driver package names that are cut off at a fixed width, ending in "Dri" and "Driv". EliteBook and EliteNote have the same number of characters, and so do ProBook and ProNote. That means the cut still lands at the same point and the truncated suffixes don't change. If I had picked names of different lengths, those expectations would need new endings and the test would quietly start checking a different truncation. Elite Compact is longer than Elite Mini, but that model only shows up in the W10 list assertion, which compares full names, so nothing there depends on length.

The driver pack entries sp91 and sp92 get renamed to match their models. Otherwise the fixture would describe an "EliteBook" pack for an "EliteNote" platform. I'm leaving the `SHA256` value, the versions and the URLs alone, since nothing about them is tied to the name. The `SystemId` values such as `8A1F,8A20` are also unchanged, so the `SystemID` assertion stays as it is.

Outside this file, the integration test that runs the full download and import flow asserts on `SMS_DriverPackage` names and `SMS_CategoryInstance` localized names. Both contain the model name, so they need the same rename. Those names also include "Notebook PC", which probably comes from another fixture or from naming code. I'll check where it comes from, but I'm not changing it. I should also search the rest of the test project for any remaining "EliteBook", "ProBook" or "Elite Mini" strings, such as other catalogs, CVA samples or expected log text, so the rename is complete.

For verification, the same assertions should still hold: the W10 platform list in order, the name-keyed driver lookup returning a single entry, "note" matching exactly the two W11 models, "elite" matching one, and the invalid filter "G9 (" being rejected. On the integration side, the package and category names should match with unchanged truncation, and the single-package case after a refused download should still report the ProNote package.